Several edit pages use a public field called `flag` to record whether a record ID came in on the query string. In this member page, a local bool also named `flag` in the Ajax branch hides that field, and the doc comment has to warn about it. The name says nothing, and the shadowing invites mistakes. The fields and locals should get names that say what they mean, so the pages are easier to read and maintain.

Today the page has a public int field, `flag`. Page_Load sets it to 1 when a MemberID arrives on the query string, and the field-loading branch runs only when the page is not a postback and `flag == 1`. Inside the Ajax action branch there is also a local bool called `flag` that holds the result of Update. The local hides the field within that block, which is why the doc comment needs a caveat. I'll rename the field `memberGiven` and the local `updated`. That removes the shadowing, the comment no longer needs the warning, and each name states its meaning. The logic stays exactly the same: the same conditions, the same 1/0 values, and the same ResponseOk path.

The field is public, so the markup probably reads `flag` in inline expressions. The .aspx for this page, and for the other edit pages I'm renaming the same way to `memberGiven` or `editMode`, needs a look and matching edits, or the pages will break at runtime rather than at compile time. A test should confirm that a request with a MemberID still loads and binds the member, that one without a MemberID does not, and that the update action still answers ok.